Referring to the shared library types as `[AS].Comum...` is fragile inside this project. Depending on the enclosing namespace, the compiler can bind `[AS]` to something other than the external library. Every such reference should always resolve to the real shared `AS.Comum` library, so the project builds reliably.

In `funValicaClassificacaoAdjudicacao`, when `ctrPropostas.Count > 0`, the code calls `[AS].Comum.frmMsgBoxGrid.ShowForm` to list the proposals that have not been adjudicated. That qualification is relative. VB looks the name up starting from the enclosing namespace outward, so anything named `AS` nested under the project's root namespace would probably take precedence. Several classes sit inside `Namespace LC`, which makes this likely there. Prefixing with `Global.` anchors the lookup at the root, so it always reaches the external library.

I could rename whatever is shadowing `AS`, or lean on the existing `Imports [AS].Comum` and use bare type names. Bare names like `clsBaseDAO` or `frmMsgBoxGrid` can still collide, though, and renaming has wider reach. Fully qualifying keeps the fix mechanical. The same treatment is needed in the `Inherits` clauses of the DAO, remote-log and fixed-table classes, in the `clsContrato` partials (both `Inherits` and `Implements`), and in `frmProcessoAudesp`. The checks to pin down are that the project compiles and that this message box shows with unchanged text and arguments.